Querying BTD tracking information does not work. When a caller asks the BTD logistics service for the logistics info of a tracking number, the request sent to the carrier carries only the client id and client account, never the number itself. The reply is then parsed as if it were a create-order response, so the real GetLogisticsInfo reply is never read. The query should send the tracking number that was asked for and return the track number and post account taken from the carrier's GetLogisticsInfo reply. Without this, tracking lookups for BTD shipments are useless.

Today the BTD QueryLogisticsInfo builds its SOAP envelope through CreateParam(Account, "GetLogisticsInfo"). That helper writes only clientId and clientAccount under the method element, so trackNo is silently dropped. After posting, it looks for s:Envelope/s:Body/CreateOrderResponse/CreateOrderResult with no namespace on those elements. The real GetLogisticsInfo reply comes back as GetLogisticsInfoResponse/GetLogisticsInfoResult in the tempuri.org namespace, so that path cannot match. The code then probably falls into the fault branch or returns nothing useful. Our existing test hid this by answering the query with a CreateOrderResponse envelope.

I don't want a second envelope builder, so I'll give CreateParam an optional number parameter. It writes a number element after clientAccount only when one is passed, and callers that pass nothing get the same envelope as before. On the reading side I'll register "a" as tempuri.org and select a:GetLogisticsInfoResponse/a:GetLogisticsInfoResult. The a: lookups for the result fields rely on the elements' qualified names literally being "a:...", as in Submit, so the prefix inside the result keeps its own urn. Reusing the "a" prefix for tempuri in the namespace manager is a little confusing, but it keeps the field lookups unchanged.

I'll update the existing combined BTD test to answer with a proper GetLogisticsInfoResponse in the tempuri namespace. I'll also add a focused test that replies with the datacontract namespace on the result and swaps BT001 for BT777 in the canned result. It should assert that TrackNo is BT777 and PostAccountName is Sunyou, and that exactly one post was made. That post's body must contain clientId C7, clientAccount shop and number BT777 in that order, closing GetLogisticsInfo. This pins both sending the number and parsing the right element.